The glucose settings page no longer builds against the current NewMSChart library. That library now identifies blood glucose as `Glucose` in `MPParaTypeEnum`, and the page still uses an old name for it. The page's imports also no longer resolve. While this is broken, the project will not compile, so nobody can open the settings that show the glucose unit labels, convert stored values for display, or warn about out-of-range targets.

The page should compile again and behave exactly as before:
- the same unit labels,
- the same converted values,
- the same range checks and warning text.

The settings page asks the chart library for glucose-related information in several places, and each one passes `MPParaTypeEnum.Para_BG`:
- `l_mgdl1` and `l_mgdl2` get their text from `Public_Function.getMPUnit`, when a current value is set and when the profile loads.
- The validation branch builds the out-of-range warnings for the "5-7.7" and "90-140" ranges, both for `Warning` and for `uC_MultipleTexbox.SetError`.
- `getBG_Value` converts a meter value through `UnitConversion.MP_MeterValueToOthers`.

Other parts of the project are moving to `MPParaTypeEnum.Glucose` in the same kind of calls, which had passed `BG` there. So the glucose parameter now goes by `Glucose`. This page's old name probably no longer exists on the enum, and that alone stops the build.

The fix is to swap every `Para_BG` reference for `Glucose` and touch nothing else. I considered a local alias or a helper that hides the enum value. That would only add indirection, and the rest of the project passes the enum member directly to `getMPUnit` and `MP_MeterValueToOthers`. Following that pattern keeps the page consistent with its neighbours. I also leave the warning strings, the hard-coded range text, and the `>= 90f` / `<= 140f` comparisons exactly as they are. Rewording or reworking them is a separate concern and would make the rename harder to check.

The imports need attention too. The file brings in `NewPCLink.General.DataBase` with a plain namespace `using`. `DataBase` is probably a class rather than a namespace, with nested types or static members that this page uses, so the plain `using` fails. Switching to `using static NewPCLink.General.DataBase` imports those members and keeps the unqualified references in the body working. I still need to confirm that every such reference resolves and that no name collides with something else in scope. The `NewPCLink.Message` import looks unnecessary now. Before dropping it, I need to check that nothing in the file uses a type from that namespace.

For edge cases, `getBG_Value` still passes `ParameterUnit2UnitEnum(0)` and the same int-to-float cast, so the converted number should be unchanged as long as the library maps `Glucose` the way it mapped the old member. It is worth a quick look in the library to make sure `Glucose` is a rename and not a different parameter with its own conversion factor. Elsewhere in the project, other files need matching edits:
- `BG` becomes `Glucose`.
- `UnitEnum.mg_dL` and `UnitEnum.mmol_l` become `mgdL` and `mmol`.
- `BGTagEnum.Carb` becomes `Carbs`.

The project will not build until all of these are done. I should also search for any remaining old names in files I haven't touched yet.

A test should pin down three things:
- For both the mg/dL and mmol unit settings, `getMPUnit(MPParaTypeEnum.Glucose)` returns the same label the page showed before.
- `getBG_Value` returns the same strings for representative inputs, including values near the 90 and 140 bounds.
- Entering a target outside the range still produces the same warning text, with the unit label embedded.

A build check across the whole solution is the most direct guard against a stale enum name slipping through.